When a battle report has defense terrain but no attack terrain, the terrain item ends up in the wrong column or the view throws an index error. Each column's terrain entry should appear in its own column, whatever order the reports fill the columns in.

Right now `terrainItemComponents` is a list that only grows through `Add`. The code treats `listIndex < Count` as meaning "a component already exists for this column." That holds only when columns fill in order, 0 before 1, as the old comment assumes. If the first report needs index 1 while the list is empty, the new component is appended at position 0. It is still parented to `detailedReportLists[listIndex]`, so it displays in the right column at first. But the next call for index 0 then finds that component in slot 0 and reuses it, moving the wrong object. A later lookup for index 1 then finds no slot for it and creates a second component for that column.

I'd rather keep the list indexed by column. I'll pad it with nulls up to `listIndex` and create a component when the slot is null, storing it at that index. A dictionary would also work, but other code probably iterates `terrainItemComponents` to hide or reset the items. That code needs checking so it skips null entries. A test should render a defense-only report first, then one with both kinds of terrain, and assert that each component's parent and slot match its column.